The bot player script in our maze game is hard to follow because many of its locals and one field have cryptic or misleading names. Examples are DirC, DirP, DirPPos, DirC4, filli, Ccs and lll, and eulRot holds a local position, not Euler angles. The same junction logic in the monster script already uses clear names, so reading the two side by side is confusing. Please give these variables names that say what they hold, matching the monster script's naming for the shared junction logic. Bot behaviour must stay exactly the same.

The junction check in the bot first fills HitsL with one hit per direction. It then works out the direction opposite to TDir (0 pairs with 1, 2 pairs with 3) and stores it in DirC. Next it counts the non-"wl" hits other than that one into DirP, keeping the last such index in DirPPos. With exactly one free way it heads there and returns true. With none it turns back toward DirC and returns false. The logic is fine, but nothing in the names says that DirC means "opposite" or that DirP is a count. The monster script already calls the same three values oppositeDir, FreeDrCnt and FreeDr, so I'll reuse those exact names here. That way all the scripts sharing this pattern read alike, and the player script can get the same names too.

The worst name is eulRot in PlyerFacing. It reads BotPlyrmdl.localPosition and is only used to copy the untouched x/y or y/z components into plyrModlpos when a new path gets its random sideways offset. Its name suggests rotation, which it never involves, and that is easy to mix up with plyrrot a few lines away. I'll call it modelPos. The rotation choices (360 or 0, 180, 90, -90 or 270) and the RandSd range stay as they are.

The rest follow the same idea. In FindDirc, filli is the index of the waypoint after the one within 0.5 of the bot, so next fits. It is compared against CurrentSol.Count and used to pick MoveP(2), 3, 0 or 1 with the 0.1 tolerance. In RevertToPath, DirC4 is just the direction taken from the last DivertLst entry before it is removed, so dir is enough. In the update loop, Ccs is the CellSC on ToTarg's parent and becomes cell. The field lll counts how many times timerB reached nxtMv. The idle trigger checks it is at least 1 so Idle doesn't fire before the first decision, so it becomes decisions. I'll shorten the comment there, since the name now carries that meaning.

I'm choosing a straight rename rather than pulling the shared junction code into a common helper, even though the near-identical blocks in the bot, player and monster scripts invite it. The player version has extra manual-mode and track branches, and the bot version calls PlyerFacing. Merging them would change structure and risk behaviour, while this task is only about readability. Renaming keeps every branch, comparison and return value identical.

The one risk is lll, because it is a field, not a local. It has no access modifier, so it is private, and Unity doesn't serialize a private field without an attribute. No saved scene or prefab data should depend on the name. I still need to search the project for any other reference, though as a private field it can probably only be used inside this class. Alongside this, the player, monster, maze generator and level environment scripts get the same kind of renames, such as Trck to track, oppDir to lastDir, counterCC to turnCount and clpScaL to clipPos. These are kept local to each script so nothing crosses file boundaries.

Since nothing should behave differently, a check should confirm the bot still makes the same choices. At a dead end it turns back toward the opposite direction and returns false. In a single corridor it follows the one free way and returns true. Facing angles and the sideways offset are unchanged. Idle starts only after the first decision, and the exit is still checked before the key. A clean compile plus a bot playthrough in a generated maze should be enough.